The amount-carrying boon effects (StoneHeart, Gold, MaxMP, Piety, Plant, WallWipe, MaxHPGain and others) each copy the same roughly forty lines. Each one stores an amount, fills the description texts with it, adds or subtracts amounts on stacking, and removes itself at zero. This makes the boons tedious to maintain and easy to let drift apart. They should share one behaviour, with each boon stating only its name, sprite and amount.

Right now StoneHeartBoonEffect derives straight from AppliedEffect and carries its own amount field. Its constructor sets showCodex to false, spriteNum to 52278 and borderStyle to 1. SetText formats the EffectDescription_ and EffectShortDescription_ texts for the class with the amount. CombineEffect adds the other effect's amount. SplitEffect subtracts it and calls Remove when the amount reaches exactly 0. The other boons repeat this word for word. Only the class name in the text keys and casts changes, plus the sprite number. That duplication is the whole problem.

I'll move all of it into one shared base that takes the effect manager, a key name, a sprite number and the amount. It builds the text keys from that name. Each boon then passes "StoneHeartBoonEffect", 52278 and the amount, and keeps both constructors so callers don't change. The casts in Combine and Split can go to the shared base type, which is fine because the manager probably only combines effects of the same type; I should confirm that. I have to keep the exact zero check, the public amount field and the using System now needed in the base. A test should check text formatting, stacking, and removal when a split leaves exactly zero, for at least two boons.